Non-numeric quantities and failed edits leave the purchase and shipment screens in a bad state. Typing something like "三" as a quantity gets past the required-field check and only fails later, instead of giving the user a clear message before anything is written. When editing a shipment or purchase fails, the old quantity has already been put back into stock even though the record never changed, so inventory drifts. On the expense screen, an unparseable unit price shows a total of 0.00, which looks like a real amount. Quantity errors should be caught up front, a failed edit should leave stock unchanged, and a bad input should show no amount.

Today the purchase and shipment save handlers only check that the required fields are non-empty. A quantity such as "三" passes that check and reaches code that later calls Convert.ToDecimal on it, so the failure comes late and in an unclear way. The edit paths are worse. Both forms read the old row and call UpdateInventory to reverse the old quantity before the UPDATE runs. If the update then fails, for example because a field is too long, the reversal has already been applied. The stock ends up shifted by the old quantity with nothing to show for it. On the expense form, CalculateAmount's catch block writes "0.00", so a unit price of "-" looks like a real zero total.

For quantity, I add a decimal.TryParse check right after the required-field check in both handlers. On failure it shows "數量必須為數字" and returns before any query runs. On the purchase form this check also comes before the pending-attachment and API-settings logic. For the edits, I keep the SELECT of the old product_name and quantity before the UPDATE, because after the update the row holds the new values. What moves is the stock change itself: the reversal now sits inside the result == "1" branch, next to the new-quantity adjustment. An alternative is to undo the reversal when the update fails, but a compensating write can fail too. Applying nothing until the update succeeds is simpler. The expense catch block writes an empty string instead of "0.00".

In the tests, the purchase and shipment add flows now enter "三" after the first empty-field message. They assert that the message list grows by "數量必須為數字" and that the record table still holds zero rows, then correct the quantity to 3. On the purchase form, that correction also has to show the computed 315.00 total before the tax-included checks run. The shipment revise flow first saves with a 501-character remark. That probably exceeds the column, so the update fails and the form reports "修改失敗". The test then asserts that 桶裝水 stock is still 10.00, clears the remark and saves successfully. The expense assertion for a "-" unit price changes from "0.00" to "".

The attachment test for purchases needs a matching case. An edit whose upload fails must write nothing, so both the quantity and current_stock stay as they were. I should also confirm that the "修改失敗" text really is what the shipment form shows on a failed update. If it is not, the ClickAndWait will time out.